When one of these option objects is copied or sent through DataContract serialization, OPTION_SUB_CODE arrives as zero and only OPTION_CODE survives. The sub code should be carried along with the code, so that copied or transferred options keep their full meaning.

Right now the class exposes two int properties, OPTION_CODE and OPTION_SUB_CODE. Only OPTION_CODE carries [DataMember]. The summary comments say this outright: OPTION_SUB_CODE is not part of the data contract, so DataContractSerializer never writes it. Any copy or transfer that goes through the contract leaves it at its default of zero. The sub code is plainly meaningful data with its own backing field, _OPTION_SUB_CODE, so dropping it quietly looks like an oversight, not a design choice.

The fix is to mark OPTION_SUB_CODE with [DataMember] as well and rewrite both doc comments to match. I don't switch to another serializer or hand-copy the field in callers, because the attribute is the mechanism the class already uses. Reading older payloads that lack the member probably still works, since a member that isn't required just stays zero. Whether a Name or Order needs pinning for any partner consumer still needs a look. A test should round-trip an instance with a nonzero sub code through DataContractSerializer and assert that both values survive.